Clients whose contract is NIGO (its documents not in good order) have no way in the app to reach the page where they send the requested documents. The app should be able to give them a link to that document verification page on the mobile host, so they can fix their account.

Today WebLinkRepository has a single method, GetEnableCryptoLink. It builds a WebLink whose title is the translation key passed in. The address is the "mobileHostName" interesting item, with any trailing slash trimmed, followed by "/" and that same key. The new NIGO service needs the document verification page's URL for its dialog button. So IWebLinkRepository gets a GetDocumentVerificationLink that takes no argument. The page is fixed, and callers should not have to know its key.

Copying the interpolation into a second method would duplicate the host lookup. Instead I'll move the building into a private MobilePage helper. Both public methods call it: the crypto link with the caller's key, the new one with a "DocumentVerification" constant. That constant doubles as the title translation key and the path segment. The null host case stays as it is: the null-conditional TrimEnd yields an empty prefix, so the URL starts with "/".

A test should pin down that the URL is the host, one slash, then "DocumentVerification", including when the host has a trailing slash. The title key should be "DocumentVerification". The crypto link's output should not change.